The lazy accessor for the shared app core in Module1 relies on two static fields named `ajj` and `ahz`. These names say nothing about what the fields hold: the core instance and the lock item that guards its creation. Readers of the double-checked construction, and of the lock-initialization helpers in other parts of Module1, have to work out their roles from context. The fields and the helpers that set the lock should have descriptive names, with behavior left exactly as it is.

`GetAppCoreInstance` first checks the core field without a lock. If it is null, it creates the 16-byte lock item under the managed `lockItemInitGuard` when the lock field is also null, storing it only when its initializer succeeds. It then enters that lock item, checks the core field again, and builds the 11976-byte `cAppCore` in place, freeing the block and rethrowing if construction fails. The exit call sits in a finally. The logic is sound. The only problem is naming. `ajj` is the core instance and `ahz` is its lock, so I rename them `appCoreInstance` and `appCoreLock`. The comments that mention the old names get updated too, otherwise they would refer to identifiers that no longer exist. I keep the control flow, the sizes and the exception paths exactly as they are. I also leave aside the lock helpers that overwrite the stored handle without releasing the earlier item, because this is a pure rename.

The field declarations live elsewhere in the partial class and have to change together with this accessor. So do `InitializeLockHandleAhz` and `InitializeLockHandleAhzAlt`, which assign `ahz`. I rename those helpers to `InitializeAppCoreLock` and `InitializeAppCoreLockAlt` so their names match the field. Their callers are probably elsewhere and need a search. Because only names change, the build is the main check. A test could still pin down that repeated calls to `GetAppCoreInstance` return the same pointer.